The try-again screen is hard to read and risky to change because it relies on bare numbers. Its state checks and transitions use raw integers such as 2 and 5. The scene loads pass raw scene codes, 1 for the main menu and 6 for gameplay. The loop over objects tagged Player uses a variable named `mcs`, which tells the reader nothing. I want this screen written in the same named-constant style the other GUI screens are moving to. The behaviour must stay exactly the same, so that a later renumbering of states or scenes does not silently break the Home and Retry flows.

Right now the constructor collects every object tagged Player into `mcs`. It walks that array backwards and deactivates every entry. For the entry named "tryagain", it first spawns the preview model (with or without Leo, depending on `GameDemo.IsLeoUnlocked()`) at that object's position and copies its scale. `OnLastFrame` loads "SceneContent" with code 1 when Home was clicked. Otherwise the retry path plays the camera back, and `Update` state 5 loads "Labrats_Lv" plus `indexLevel + 1` with code 6 once the camera animation stops. Another branch of `Update` moves to state 2 after the camera settles.

The problem is readability, not logic. The other screens (GuiEndGame, GuiUpgrade, character select) already swap the same literals for `ST_TRANSITION_INIT`, `ST_TRANSITION_END`, `ST_INIT`, `GuiManager.SC_MAINMENU`, `GuiManager.SC_SELECTCHARACTER` and similar names. So this screen should use `ST_TRANSITION_INIT` for 2, `ST_END` for 5, `SC_MAINMENU` for 1 and `SC_GAME` for 6. I still need to check that these constants really hold those values. If `ST_END` is not 5, the retry load would never fire. I also rename `mcs` to `players`, which matches the tag being searched.

I am deliberately not restructuring the loop or the transition flow. The whole value of this work is that it is a pure rename. Edge cases stay as they are: if nothing is named "tryagain", no model spawns, and all Player objects are still hidden. A test should pin down that Home reaches the main menu scene, that Retry loads the right level scene only after the camera stops, and that the preview still appears.